The table-charging tests in COBRAR MESAS cover cash sales, including one with a discount. Nothing checks a table that is charged to a customer's account with account invoicing switched on (WL_FACTCXC) and a percentage discount. That path prints an invoice, and a missing discount on it would be a real billing error that nobody would notice. I want a test that charges a table of 25.00 to a fresh customer account with 10 % off, and confirms the printed invoice shows the discount line and the 22.50 figure.

Today this test class has a private helper, Cobra, that does two things. It makes the sales sub-menu visible, presses COBRAR MESAS, finds the FacturarMesas form, selects the row for the requested table in gridMesas, and calls llenarpedido. It then fills in NIT and razón social and charges in cash. The discount test copies that opening sequence line for line before setting txtPorcentaje. A new account-charge test would be a third copy, so I'll split the opening part out.

The new helper, AbreCobro, takes the table number and returns the FacturarMesas form with the order loaded. Cobra becomes AbreCobro followed by its cash steps, and the existing discount test calls AbreCobro(6) instead of carrying its own copy. I could have given Cobra a flag for "don't charge", but the account path differs from cash in most of its steps: no NIT, a different button, and a dialog. Returning the form is simpler and lets each test drive the screen its own way.

The new test uses table 2. It sets VELLELIO_IMPRESION so PDFs land in the known folder, links the QR, and turns WL_FACTCXC on through Config, keeping the old value so the finally block can restore it. It creates a unique customer account (a "C" plus a timestamp code) in CUENTA_CREDITO, with 100 of balance in SALDO_CREDITO, which mirrors how the account tests in the sales suite set up their accounts. It takes a snapshot of the PDFs already in the folder, so the new invoice can be told apart from older ones. It then opens table 2, adds POLLO 1/4, prepares it, and forces COMANDA = 2 on the unbilled REGISTRO_MESA rows, as the discount test does for table 6. After that it opens the charge screen and types 10 into txtPorcentaje.

The account dialog is modal, so I press "&Personal o Cliente" through Pulsa with a callback. The callback casts the form to CuentasporCobrarMesas, fills txtCodigo and txtNombre, and clicks btnaceptarCxC. Then I press Aceptar on the charge screen without expecting messages.

The check reads the new PDF by the account name and asserts two things: that it contains the "[]Descuento: Bs" line, and that it contains "22.50", which is 25.00 less 10 %. I'm deliberately not asserting the exact layout of the discount amount beyond that label. Together, the label and the net total show that the discount reached the invoice.

A few edge cases need care. The config flag has to be restored even if the test fails, and so does the form teardown through Cierra. The account rows stay in the database, but their codes are unique per run, so they won't collide. Table 2 must not have leftover unbilled orders from another test; the UPDATE limits itself to FACTURADO = 'false' rows of that table, which probably matches only this order if earlier tests billed theirs. It is also worth a later look whether the sheet-printer setting (TipoImpresora) affects this path, the way it matters for the invoiced account sale in the sales tests.